In the topic builder, if I add a second answer to a question and then click from the question text back into the answer box, the editor jumps back to the first answer. Whatever I type then lands on answer 1 instead of answer 2. The answer I selected should stay current when the question is only re-set. Separately, after a topic is deleted, the answer editor still shows that topic's question while the builder stays open. It should be hidden.

Today the Question setter on AnswerControlIn always clears m_currentAnswer and then picks Answers(0) whenever there is a question with answers. Leaving txtQuestion probably re-assigns the same question object to the control. That resets the current answer to the first one, so typing "Paris" after adding a second answer overwrites "Rome". My fix is to clear the current answer only when the new value is Nothing, is a different question, or no longer contains the current answer. Only then does it fall back to the first answer. I prefer this to having the builder skip re-assigning the question, because the setter is the one place every caller goes through. The Contains check covers an answer that has been deleted from the same question.

For the delete case, the ModuleVer setter only stores the value, so the control keeps showing the old question. I'll make it toggle the answer control's visibility based on whether a module is set. That needs a guard for m_answerCtrl being Nothing early in construction. I'll also update the class summary.

Two tests pin this down. The first adds "Rome", then adds a new answer, enters the question text and types "Paris". The selected question's answers should then be exactly "Rome" and "Paris" in order. The second, in the existing delete-topic test, asserts that txtAnswer is no longer visible.